The list form in DTI3Viewer leaks resources. When it closes, its summary rows never get their control environment cleared, and the loading dialog is never disposed. After items load, the panel layout is also not brought up to date until the window is resized. These should be fixed so repeated use does not pile up leaked handles and the list appears laid out correctly right away.

Right now frmList_Closed walks base.Controls looking for DTISummary instances to call ClearControlEnvironment on. The summary rows live in pnlMain.Controls, not directly on the form, so the cast to DTISummary probably never succeeds there and no row is cleaned up. The fix is to iterate pnlMain.Controls. I also need to fix the comment, which currently admits the mismatch. A nested recursive search would work too, but the rows have a single known parent, so I will iterate that collection directly. After frmLoading.ShowDialog() and Close(), the loading form is not disposed, because a modal dialog's Close does not release it. I will dispose it explicitly, the same way the other dialogs in the project are handled.

After LoadItems, nothing recomputes the scroll position for the new content. I will call pnlMain_Resize with pnlMain and EventArgs.Empty so the handler runs once. The companion change in the resize logic clamps Top with Math.Min(0, …), so a short list stays at the top instead of being pushed down. A test should close the form and check that each row's environment is cleared. It should also load fewer rows than fit in the panel and confirm the content starts at the top.